The activity test finds a tab by walking all UILabels under ActivitiesPanel and clicking the parent object directly. That skips the usual wait for a shown, drawn button. It should reach the tab by its path and click it the way other tests do.

Right now the helper waits until some UILabel named "Label" under ActivitiesPanel carries the wanted title. It then hands the label's parent GameObject straight to Commands.Click. That bypasses GameFixture.Click, which waits for the object to show and a frame to draw before clicking. The activity buttons all share one name, so a plain path can't single one out. The scene does address them as "activityItemPrefab(Clone)#n", though. So I can try n from 1 to 40 and keep the first path whose "/Label" child, found through Engine.Find, has the title. Then I pass that path to GameFixture.Click.

The range is an upper bound I pick. If the titled entry ever sits past the 40th, it would not be found and Until would keep waiting. Engine.Find returns null for missing indices, and the null-conditional handles that. The bag cell helper in the items tests has the same issue and should move to indexed paths as well. The test should still open the titled activity.